When the matching survey point is the first one in the ordered list, this routine changes the object's own OrderedSP list instead of working only on its copy. It should leave OrderedSP untouched and return the full copied list, which already starts at that point.

The method copies this.OrderedSP into pOrderSP with m_pFun.CopyOrderedSP. It then walks from pOrderSP.Next, with Last tracking the node before p. Last starts at this.OrderedSP, the original list's head, not the copy's head. If the loop stops on the very first point, Last still refers to the original list. The cut after the loop then rewrites OrderedSP's head link, while the copy is left as it was. So the caller's data is corrupted, and the result is probably not what was intended either.

I want Last to start at pOrderSP so every change stays inside the copy. When the first point matches, there is nothing to cut, because the copy already begins there. So I return pOrderSP right away, next to the existing p == null return. That avoids sending a zero-length cut through the rewiring code.

A test should check two things when the first point matches: this.OrderedSP is unchanged afterward, and the full copy comes back. A case where the match is further down the list should behave exactly as before.